The duplicate-question check when building form sections filters out section infos whose Questions list is null. That defensive filter is repeated in two places and hides the assumption that FormSectionInfo always carries a non-null Questions collection. Simplify the check so it relies on that guarantee, with duplicate detection behaving the same.

After the form sections are created, the method looks for a QuestionId that appears more than once among non-deleted questions across all formSectionsInfo. Both the grouping query and the follow-up lookup of the offending question first drop section infos whose Questions is null, then use the null-forgiving operator inside SelectMany. The comment explains this as a guard because SelectMany does not skip nulls. The same guard is duplicated, and it suggests that a null Questions list is a real case.

I am relying on FormSectionInfo never holding a null Questions list, so both queries can call SelectMany on q.Questions directly. That relies on the type's construction. I should confirm that constructors, deserialization and mapping always initialize Questions. If one does not, the simpler query will throw. The rest stays as it is: the Deleted-state filter, the GroupBy and the DuplicateFormSectionQuestions error. A test should pin down that two sections with the same non-deleted QuestionId still return the duplicate error. It should also check that a section info with an empty Questions list is handled without error.